In the column editor, typing a column width that is not a whole number (letters, a decimal, or a value too large for an int) and pressing Add or Edit throws an unhandled conversion error instead of showing the normal "Column Width must be more that 0" message. Empty text is already caught. Any width that cannot be read as an integer should be rejected in the same way, so the dialog stays usable and no exception reaches the user.

The Add and Edit handlers both read the width the same way. Empty text becomes 0, and anything else goes through Convert.ToInt32. The result is checked against 0, and later Convert.ToInt32 is called a second time to set m_iWidth. The comment says Validating lets empty text through. Probably it can also let other bad text through, for example pasted or out-of-range input. When that happens, Convert.ToInt32 throws a FormatException or OverflowException before the zero check is ever reached. My fix is int.TryParse. On failure it leaves iWidth at 0, so the existing zero check catches empty text, non-numeric text and overflow together, and shows the existing message box. I prefer this to wrapping Convert.ToInt32 in a try/catch, because it needs no extra branch and keeps the one "must be more than 0" path. I also assign the parsed iWidth to m_iWidth instead of converting a second time. That removes the second spot that could throw and keeps the stored value the same as the one that was validated. I'll update the Add comment to say non-numbers are treated as 0.

Negative values still parse and still pass the `== 0` check, even though the message says "more than 0". Whether Validating stops them needs a look in the Validating handler. Tests should cover both Add and Edit with "", "abc", "1.5" and an overflowing number: each should show the width message and leave the list unchanged. A valid width like "120" should be stored as 120.